Aliased arrays are supposed to tune alike, yet today tuning data has no way to take over another array's recipe. Someone has to set boxes, user overrides, crossovers, throw, cardioid, downfill, smallbox mode, powered input and DPDA version by hand on each alias, and the result is not reliably marked as needing to be sent. The tuning panel also has no per-box list of the crossovers a top box offers. We want alias tuning to follow its source in one step and be queued for sending, and we want the panel to offer only sensible crossovers for the chosen top box.

SpeakerTuningData already has SetTopBox and SetSub, and a setter that flags Dirty as SettingChanged. Nothing copies a whole recipe from one instance to another. Copying field by field at each call site would drift whenever a new setting is added. So I'll put a single CopyAliasData(other) on the class. It routes the boxes through SetTopBox and SetSub so their own dirtiness logic runs, copies the plain settings directly, and deliberately leaves the other array's send status alone. The edge case is dirtiness. If a box changed, Dirty is probably BoxesChanged, and overwriting it with SettingChanged would understate what must be resent. So I only lower it to SettingChanged when it is not already BoxesChanged.

For crossovers I need a CrossoverChoices list driven by the top box. The rule is a placeholder resting on the model notes of the Crossover members. Powered boxes filter in their own DSP, so they get active, LR12 and LR24, which are being added to the enum alongside this. Everything else starts with NONE (full range). VTX-V and VTX-F series add C60, C80, C3WX, C2W and C2WX. VTX-F drops C60 and gains CDF. VTX-V25 models, matched by a StartsWith on the model name, also get the V25-specific modes. I'd rather key V25 on a model property, but none exists yet, and a name prefix with an ordinal comparison is adequate for now.

The panel that shows these choices and the alias-sync caller still need wiring and a look elsewhere. Tests should pin down several things. CopyAliasData must preserve BoxesChanged, set SettingChanged otherwise, and copy each listed field. CrossoverChoices should be checked for a powered box, a plain box (NONE only), a VTX-F box (CDF present, C60 absent) and a V25 box (V25 modes present).